No test checks how the server's SSL handshake uses `TcpSettings.MinimumTlsVersion`. When that setting is Tls11, the server appears to offer only that exact protocol. A client negotiating a newer version then fails, and the server reports `SSLHandshakeFailed`. This behavior should be pinned by a test so changes to it are noticed.

The server apparently passes `TcpSettings.MinimumTlsVersion` as the only protocol enabled for the handshake, not as a floor. So setting it to Tls11 should make a client that negotiates something newer fail. I expect `TestUtil.TlsClient` probably negotiates a newer protocol, but I still need to check that. Only the test file needs to change. The existing pieces are enough: `_server.UseSSL`, `TestUtil.Certificate`, `Connect()` and the `_errors` collection.

The test should assert two things. The client-side handshake must throw; I'll use `ThrowsAny<Exception>` because the exact exception type can vary by platform. The server must report an error whose code is `TcpErrorCodes.SSLHandshakeFailed`. `MinimumTlsVersion` is a static setting, so the test restores it in a `finally` block to Tls12, which is probably the default. Without that, later tests would inherit Tls11. Running tests in parallel could still race on this static value, and the collection setup still needs a look.